Several control constructors repeat the same icon-loading logic: they check whether the icon is inside the loaded zip or on disk, open streams and build a path entry by hand. The copies are already drifting apart. Icon loading should go through one shared place in the zip utility so every control behaves the same.

Right now this constructor builds `locationPath` and then branches. If `ddf.zipUtil.zipLoaded` is true and `hasFileInZip` finds the icon name, it opens the zip entry twice: once for `DDFZipUtil.readImage` and once to build a `HelpClass.PathElement`, closing only the second stream. Otherwise it opens the file with `File.OpenRead` and builds a `PathElement` without a stream. Afterwards it calls `elem.addPath`. Another control has the same block with different variable names. Whether `readImage` closes its stream still needs a look, because neither copy closes it here. I want one method on `ddf.zipUtil`, `loadImage(name, fallbackPath, category)`, that returns the image and owns the zip-or-disk choice and stream handling. A small helper in each control would keep the copies.

Each control currently registers its icon through `elem.addPath` with the "icons" category. Once that call is gone from the controls, I must check that `loadImage` records the path entry the same way, or find where it happens now. If that record is what packaging relies on, losing it would quietly drop icons from the saved output. Tests should cover both branches: an icon inside a loaded zip and one only on disk. Each should return the image and register the path exactly once. A missing icon should still throw into the existing catch that logs "OnOff, Konstruktor".